The main draw switch in QuizScript only handles the top-level menu pages: news, store, options and badge machine. Each one draws its own heading and back button inline. The sub-pages under them (store coins, extras, free, tier, get coins, the options friends/feedback/about/credits pages, badge machine roll, and all the profile pages) have no drawing branch, so nothing is drawn when they are active. All of these menu screens should go through one shared place that can grow per-page drawing. The top-level pages must keep looking as they do now.

Today the dispatch switch handles NEWS_PAGE, STORE_PAGE, OPTIONS_PAGE and BADGE_MACHINE as separate cases. Each calls DrawHeadingAndBackButton with a title and NewQuizState.FRONT_PAGE as the back target. The store, options, badge machine and profile sub-states have no case here. As these menus fill out, keeping every page inline would bloat this switch, which already also handles the front page and the multiplayer states.

My plan is to send the whole family of menu states through one fall-through group to a single DrawMenuScreen(drawUpdate). That method lives in its own partial-class file for the menu pages and switches on currentQuizState itself. I considered just adding more inline cases, but that mixes menu layout with game-flow dispatch. The partial-class split matches how QuizScript is already organised.

For now DrawMenuScreen only reproduces the four existing headings with the same titles and back targets, so those pages look unchanged. The sub-states reach it but match no inner case. That means they still draw nothing, including no heading or back button, until their own branches are written. That is an intended stepping stone, not a fix. I need to check that every state listed in the grouped cases really exists in NewQuizState, or the build breaks. Separately, the status-bar area gains a debug menu button behind CanIShowDebugMenuItem, which still needs to be defined and wired up. A test should confirm that the four top-level pages still show the same heading and that back leads to FRONT_PAGE. It should also confirm that entering any sub-state goes through DrawMenuScreen without errors.